On the USBizi updater's third step, each time the form regains focus a new flashing thread starts, even while one is already running. Clicking away and back during an update should not launch a second concurrent flash of the device.

Right now USBiziForm_Step3_Activated only returns early when USBizi_updater is null. Otherwise it rewires the progress, log and title controls, clears the log, and starts a fresh Thread running MyThreadUpdate. Activated fires every time the window is reactivated, not just the first time. So every refocus during an update clears the log and spawns another worker against the same updater and device. The thread sits in a local variable, so nothing can tell whether one is already running.

I'll keep the thread in a field and add a guard: if a previous thread is still alive, Activated returns right away. I'm using IsAlive and not a one-shot "started" flag, so a new activation can still start a run after the previous thread finishes. That keeps re-running possible. The Hydra and Other step-3 forms have the same pattern and get the same guard. A test should check that activating the form twice while a run is in progress starts only one thread and leaves the log and control wiring alone, and that activation after the thread ends starts a new run.